In the method that hands the view from the planet manipulation camera over to the editor orbit camera, a local variable is simply called "vector". The name doesn't say what it holds. It should be clearly named as the offset from the camera to the selected item, so the orbit-distance setup reads at a glance. Behaviour must not change.

The code copies the position and rotation of `cam` onto `editorCameraOrbit._camera`. It then takes the selected placed item's `itemObject` position minus the camera position. That value's only use is its magnitude, which becomes `editorCameraOrbit.distance` right before `UpdateInternalValues(true)`. The local is named `vector`, which tells a reader nothing. The comment above it about setting the look-at relative to the planet manipulation camera only half explains it. Renaming it to `itemOffset` makes it plain that the orbit distance is the camera-to-item separation.

I considered inlining the subtraction straight into the `.magnitude` call. I'm keeping a named local instead, because the expression is long and the name carries the meaning. The arithmetic, the order of operations, `totalPositionShift` being zeroed, and the returned `coordAdjust` all stay as they are. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming the project still compiles and the editor orbit still starts at the same distance from the selected item.